The class-reference descriptors for VCL classes such as TDragControlObject are nested types with hash-like names like __n73db837562f393c6dbeb8a59. Code that refers to them is hard to read, search and maintain. They should carry readable names that follow the class they describe.

In RegisterDragControlClass I skip the three base drag classes by comparing ADragObjectClass against three singleton descriptors. The third is TDragControlObject.__n73db837562f393c6dbeb8a59.Instance. From that name nobody can tell it is the TDragControlObject metaclass. The same name is used as a base type and as FClassParent in the drag-sprig and action-drag metaclasses, and again in RegisterDesignDragObject. TImageList, EComponentError, TToolDockForm, TChangeLink and TDataModule have the same kind of name. I am giving these nested metaclasses the pattern Meta plus the class name, for example MetaTDragControlObject and MetaTToolDockForm.

This is a rename only. Nothing changes in behaviour. Instance, the static constructor and the class-parent chain stay as they are. The comparison here still uses object.Equals against the same singleton. The other odd names, gw.clw and InitSDI, are outside this pass. Every reference has to move together or the build breaks. That includes subclasses, FClassParent assignments, FloatingDockSiteClass and the CreateRes call, so I should search for any leftover hashed names. A compile should confirm nothing was missed. A test could check that registering the TDragControlObject descriptor is still ignored and that a derived drag class is still added.